The launcher has the local address written out as a literal in several places, even though it already has an application URL value that it uses elsewhere. If that address or port ever changes, the startup self-check, the Edge app window and the manual-open fallback message would no longer agree. All of them should follow the single configured application URL.

Right now the startup check downloads the page from AppUrl but fetches the status endpoint from a hard-coded 127.0.0.1:41738 address. The browser launch behaves the same way: the non-Edge fallback opens AppUrl, but the Edge "--app=" argument and the Arabic error message that tells the user which address to open by hand both contain the literal. So the literal and AppUrl are two sources of truth. If AppUrl is changed, the check could compare two different servers, and Edge could open a page the listener is not serving.

My fix is to build all three strings from AppUrl instead of adding another constant. The status URL is made by appending "__license/status" directly to AppUrl. That only works if AppUrl ends with a slash, so I need to confirm where it is defined. The literal I am replacing ends in "/", which makes a trailing slash likely. In the Edge argument I keep the surrounding escaped quotes so a URL is still passed as one argument. A test should change AppUrl and check that the status request, the Edge arguments and the message text all use the new value.